The layout routine that walks body elements and positions paragraphs and tables keeps a local variable named `pNx`. It holds `docxInfo.controls`, the shared layout-state object. The name tells a reader nothing, and at a glance it looks like a "next paragraph" pointer, close to the nearby `pNext`, when it is really the controls object whose `yPos`, `xPos`, `xPrgPos`, `isFirstLine`, `paragraphHeight` and `pageLogicalHeight` are read and updated. It should get a name that says what it holds, so the vertical-positioning logic can be followed and checked. Behaviour must not change at all.

In this method, `pNx` is declared as a `DocxControls` and is only ever set to `docxInfo.controls`. That happens again and again before each use. In the paragraph branch it adds the previous paragraph's spacing-after to `yPos`, shifts `yPos` by `pDiff`, resets `xPrgPos` and `isFirstLine` before `ProcessParagraph`, restores `yPos` from `controlsYpos`, and records `paragraphHeight`. In the table branch it compares `pageLogicalHeight` with `yPos + tableHeight`, sets `yPos` past the table, or zeroes `xPos` and reads `yPos` as the table's starting position.

The problem is readability. `pNx` sits next to `pNext`, `pPrev` and `pLinePr`, which really are paragraph-line structures. That makes it look like one more "next" pointer in that family. Anyone trying to work out why a paragraph's vertical position comes out wrong has to keep translating the name in their head. The same kind of tidying is going on elsewhere in the codebase. Names like `num`, `index` and `ss2` are being replaced with descriptive ones and the `str4x` constants are being inlined as literals, so this fits that effort.

I'll call it `controls`. It matches the type `DocxControls` and the property `docxInfo.controls` it aliases, and it doesn't clash with `controlsYpos`, which stays as it is and keeps reading naturally next to it. I could drop the local altogether and write `docxInfo.controls` at each use. The method already does that in a couple of places, such as `docxInfo.controls.isFirstLine = true` and `docxInfo.controls.xPrgPos = 0`. But that would mean rewriting many more expressions and would mix cleanup with restructuring. A pure rename keeps the change easy to review, and every reassignment stays exactly where it is.

One thing I have to be careful about is whether `DocxControls` is a class or a struct. Every write such as `controls.yPos = ...` only reaches `docxInfo.controls` if it is a reference type. A rename doesn't change those semantics either way, because I'm keeping each `controls = docxInfo.controls` assignment in place. So whatever the current behaviour is, it is preserved. I also need to check that nothing else in the method's scope is already called `controls`, such as a parameter, a field reached without `this`, or a nested local. That would cause a compile error or, worse, silent shadowing. From the declarations around it I don't expect one, but the compiler will confirm.

Nothing outside this method has to change. The variable is local, and `docxInfo.controls` and the `DocxControls` members keep their names. Every occurrence inside the method has to move together: the declaration, the assignments in both branches of the style check, the page-break `pDiff` adjustment, the reset before `ProcessParagraph`, the restore after it, and the three uses in the table branch. Otherwise the build breaks, and that at least makes a missed spot obvious.

For testing, the goal is identical output. A regression check should lay out documents that exercise both branches: consecutive paragraphs with different styles and spacing-after, paragraphs with page breaks where `pDiff` applies, and tables in both `docxInfo.flags.isInfo` modes, including one that overflows `pageLogicalHeight`. It should then confirm that the computed `yPos`, paragraph heights and table start positions match the values from before the rename.